When a friend's friends list comes back from the backend for a player who is not, or is no longer, in my friends list, the client errors out. Such a stale or unrelated response should be ignored quietly, and friend lists should keep working.

In FriendManager, the callback for a friend's social friends list builds tempList and sorts it by displayName. It then writes that list into friend.friendList and raises OnFriendsFriendListLoaded. The friend was probably looked up from the player ID passed to BackendGetSocialFriendlist. If that ID doesn't match anyone in my current list, say a friend who was just removed or an ID like "p-zoe", friend is null. The assignment then throws, and the response callback logs an error. The fix is to return early when friend is null, after sorting and before the assignment. The event must not fire for a missing friend, because its subscribers expect a real friend object. I'd rather drop the response than create a placeholder friend, since there is nobody in the UI to attach the list to.

The test should clear run.Errors and stub GET_FRIENDS_LIST with a list containing Anna. It should then call BackendGetSocialFriendlist("p-zoe"), wait briefly, and assert that no errors were logged. I place it right after the friend-list UI check so the existing state stays the same.